AI planes touching the ground should lose about a tenth of their max_hp per second, but they barely take any damage. Each frame's share falls below one point and is cut to zero. Ground damage should build up across steps so the stated per-second rates actually apply.

Right now the ground-contact branch in the plane's damage code works out added_damage as (int)(max_hp * Time.deltaTime * rate). The rate is 4 for a player and 0.1f when ai_sys is enabled. For an AI plane, max_hp * deltaTime * 0.1 is probably well under one at a normal step, so the cast truncates it to zero every frame. The comment promises 0.1 × max_hp per second, but the AI plane ends up close to invulnerable on the ground. The player's rate can lose fractions the same way, just by less. Raising the rate or rounding up would only change which number is wrong. So I will keep a per-plane float, ground_damage, that adds up the raw amount, passes the integer part to gotdamage, and keeps the remainder for the next step. That covers both branches.

For the test, I extend the existing ground test. I move the player away, set enemy.plane_sys.stop, and pin the enemy to y = 1 for a run of steps. Then I assert that its hp loss is within one point of (int)(max_hp * 0.1f), which is what a second of contact should cost. The range allows for the fraction that has not been paid out yet.